Once the game finishes loading its data, nothing brings up the interface. The overlay elements are never set up, the back button does nothing, the navigation stays unwired and the home screen never appears. On mobile, refreshing the bottom bar throws a not-implemented exception. When loading completes, the player should land on the home (club overview) screen with its data filled in, the side, top and bottom bars in place and a working back button that returns to the previous screen with the options it was opened with. The mobile bottom bar should show the current club points.

Today the UI class has the navigation pieces: ChangeScreen, a screenHistory list of screen IDs paired with their options, a backBtnPressed flag, CheckForOverlayElement and SetupNavBar. Nothing calls them in order when the game hands control over. updateBottomBar throws NotImplementedException. The club overview screen is created in CreateScreen and its OverviewScreen component is stored, but it is never initialised, so the home screen's fields stay empty.

I'll add one entry point that the game calls once its data is loaded. It resets the dictionaries and ensures the modal controller, side bar, top bar and bottom bar overlay elements exist. Then it wires the back button. That button sits at a different path on desktop ("Menu/Panel/BackBtn") than on mobile ("BackBtn"), so Game.isDesktop picks the path. I clear its listeners before adding mine so a second start does not stack handlers. On mobile I register the "UnmanagedClubBar" child in bottomBars, set its onclicks and refresh the bar. After that I set up the nav bar, change to screen 4 and start the coroutine that preloads the remaining screens, so later screen switches don't hitch.

Going back drops the current history entry and reopens the one before it with its stored options. It sets backBtnPressed just before calling ChangeScreen, probably so ChangeScreen knows not to push that screen onto the history again. If the history holds fewer than two entries, going back does nothing, since there is nowhere to return to. Initialising the overview inside CreateScreen's CLUB_OVERVIEW case, rather than in every ChangeScreen call, ties the setup to when the screen is built. I still need to check that it refreshes on later visits. updateBottomBar writes Game.instance.ClubPoints into "ClubPoints/Text" and guards against a null bottomBar, because it can be called on desktop, where no bottom bar exists.

Tests should start the game and open the home screen, then check the top bar page name and team name and the next fixture's home and away names and stadium. A back test should move through two screens and confirm it returns to the first with its options intact. Going back from the first screen should do nothing. Calling the start twice should not attach duplicate back listeners, and the mobile bottom bar text should match the club points.